Closing open dialogs can hang. If a window's Close call runs but the window never raises Closed (for example because closing is cancelled), the task returned by CloseDialogsAsync never completes. It should complete once every dialog's close attempt has run or failed, whether or not the window actually closed.

Right now CloseDialogsAsync makes a TaskCompletionSource for each dialog and completes it only from the window's Closed handler. Then it calls Window.Close through Dispatcher.InvokeAsync. If Close returns without closing, say because a Closing handler cancels it, Closed never fires and that tcs stays pending. Whatever awaits these tasks, which I probably still need to check further down, then waits forever. I'll also complete the tcs on the dispatcher right after Close returns. If the window did close, Closed has probably fired during Close already, so both paths will try to complete the same tcs. That means both have to use TrySetResult, because SetResult would throw the second time.

I'll also reword the summary so it promises completion once each close call has run, not once Closed has been raised. The failure path through dispatcherTask stays as it is. A test should cover two cases: a window whose Closing handler cancels, where the await must finish, and a window that closes normally, where nothing may throw.